The response handlers in this network file no longer compile against the shared event enumeration. Its members were renamed for consistency: failure events now take a "_Failed" suffix, the start-step event is now a "test started" event, and so on. This file still raises every start, step, upgrade-move and history-continue event under the old names. It also imports a logging namespace it no longer needs. I want the file to build again and raise the same events under the current names, with the same results, channels, steps and parents, so subscribers see no change in behaviour.

Today every reply handler here ends by calling SendMsgToParent with a NetEvent.type member:

- failedSendStep and successSendStep for step downloads and SIM files.
- failedSendStart and successSendStart for start replies.
- successStartStep once a test is running.
- StartTestID for the start-test-ID reply.
- failedUpgradeMove and failedHisContinue for the other command families.

The enumeration now uses different names. Other handlers I'm touching alongside this one already use them, for example SendStep_Failed, SendStart_Failed, UpgradeMove_Failed and SendChlInfo_Failed. So every one of these references is broken. The fix in this file is to point each call at its renamed member and nothing more.

The mapping is one to one:

- failedSendStep becomes SendStep_Failed, and successSendStep becomes SendStepSuccess.
- failedSendStart becomes SendStart_Failed, and successSendStart becomes SendStartSuccess.
- successStartStep becomes TestStarted.
- StartTestID becomes SendStartTest_Id.
- failedUpgradeMove becomes UpgradeMove_Failed, and failedHisContinue becomes HisContinue_Failed.

I'm not adding compatibility aliases to the enum or introducing an intermediate translation layer. The other handlers already call the new names directly. A second set of names would let the two styles drift apart again.

The `using Acl.Log` import goes too. Logging in these handlers goes through LogDebug and LogErr, which the sibling file now calls unqualified, with LogDebug no longer going through Client. So the namespace is probably unused here, and it may no longer be referenced by the project at all. I should confirm nothing else in this file resolves through it before dropping it.

The risk is changing behaviour while renaming, so every argument stays exactly as it is:

- The start-success path still reports 0 rather than the device result.
- In the start-step handler, TestStarted carries the step while the following SendStartSuccess passes a null step. That second event is still skipped when HasConfirm is set.
- The SIM-file failure still raises the step-failure event even when store is null.
- The upgrade-move path still casts to CmdUpgradeMove83 and passes MoveToChl.ChlID and ChlIndex.
- The generic failure branch still sends nulls for channels, step and parent.
- The start-test-ID reply still bypasses the queue.

The comments near these calls still mention the old names, such as successSendStart, failedUpgradeMove and successStartStep. They should be brought in line so they don't point readers at members that no longer exist.

Beyond this file, every subscriber that switches on NetEvent.type has to move to the new names too. That includes whatever handles the renamed status, protection-change and pan-exception events raised elsewhere. I still need to search the solution for each old member name, including any string-based or serialized uses of the names, because those would not fail at compile time.

A test should drive each reply handler with a success result and with a failure result. It should assert which event is raised, in what order, and with which result, channel list, step and parent. In particular it should check:

- TestStarted comes before SendStartSuccess, which has a null step, when HasConfirm is false, and only TestStarted is raised when it is true.
- An upgrade-move failure raises SendStep_Failed followed by UpgradeMove_Failed.
- The SIM-file failure with a null store still raises SendStep_Failed with an empty channel list.